The frequency-domain panel scales velocity data incorrectly after an FFT. The velocity unit-value argument passed into post-processing is actually the velocity unit type, so results in the chosen velocity unit come out wrong. Velocity should scale like acceleration already does.

Right now the call to PostFFT passes velocityUnitType twice: once in the second position, where a unit type belongs, and again in the fourth position, which the comment says holds the velocity unit value. Acceleration follows the intended pattern, with accelerationUnitType early and accelerationUnitValue fifth. So the fourth slot receives a type, most likely an enum or code, in place of the numeric value. The comment even repeats the slip by saying velocityUnitType goes fourth. The maxY that PostFFT returns drives the Y-axis scaling, so the plot range is probably off too.

The fix is to pass velocityUnitValue in the fourth position and correct the comment to match. That the code compiles as is suggests the two parameters have compatible types. I still need to check that velocityUnitValue is set earlier in this method. A test should run PostFFT with a velocity unit whose value differs from its type encoding and check that the scaled data and maxY match the expected conversion.